When the MAX Mapper upgrade runs with deletion on and writing the new profiles file fails, the old MAX Mapper database has already been deleted. The user is left with neither the old nor the new data. The old database should stay until the new file is actually written.

Right now `Process` deletes the database at `path` as soon as the export block ends and the connection is disposed, whenever `doDelete` is set. That happens before `File.WriteAllBytes(ProfilesPath, ...)` runs. The method only prints exceptions, so if the write throws, the DB is already gone and the data is lost. The summary comment admits this.

I'm moving deletion so it follows the write. I'll keep the early delete only when `Profiles.Count <= 0`, because with nothing found the conversion part probably writes nothing, and dropping the empty DB there keeps today's behaviour. With profiles found, the delete runs right after `WriteAllBytes` succeeds. A throw before that point leaves the DB in place. Both comments need updating, and the X-Aim upgrade has the same ordering, so it gets the same treatment. A test should make the output write fail by putting a directory where each new file goes. It should then call both `Process(true)` methods and assert that both source databases still exist.